The map's setter for storing a display component entity under a key, and similar wrapper setters across the Aec database services, are cluttered. They have redundant casts to DisposableWrapper and a generic local named ptr. That makes the ownership hand-off and native pointer extraction harder to read and review. The cleanup must not change behavior.

Right now the setter casts value to DisposableWrapper twice: once when it calls Interop.SetAutoDelete((DisposableWrapper)value, false) and again when it reads UnmanagedObject. The entity type is probably already a DisposableWrapper subclass, so both casts do nothing. The native pointer is held in a local called ptr, which says nothing about what it points to. Other files in this cleanup use names like colorImpObj and hatchImpObj, so I'll call this one valueImpObj. I'm keeping the explicit null branch rather than folding it into a conditional expression, because the existing comments and the sibling setters follow that shape.

Behavior has to stay identical. The null value still goes to Module1.setAt as a null pointer. The deleteExisting flag still converts to 1 or 0. Auto-delete is still turned off before setAt. GC.KeepAlive(this) stays last. I still need to confirm that SetAutoDelete accepts the derived type without the cast and tolerates null, as it does today. Tests should check ownership transfer and the null case both before and after this cleanup.